Log messages display the wrong timestamp. ToString and ShortToString print the moment they are called, not when the message was logged, so anything read back later shows a misleading time. Error messages can also be dequeued by another thread before their error colour is applied, so they may show up in the default colour. Both should be reliable.

LogItem already records CreateTime, and DateStr formats it. ToString and ShortToString ignore it and format DateTime.Now, which means a message that sits in the queue is stamped when someone reads it. The fix is to format CreateTime in both methods, using the same format strings as now. The comment above them needs updating to match. A test should log a message, sleep more than a second, read LogString, and expect the stamp from the logging time. The creation moment falls between two clock readings taken around the call, so the expected string should match either reading.

In the error-string setter, assigning to LogItems enqueues the item and overwrites its colour with the default. ErrorColor is set only afterwards, so a reader on another thread can dequeue the item in between and see the wrong colour. I want to hold LogMutex across both the enqueue and the colour assignment. I still need to check that readers take LogMutex and that the LogItems setter does not also wait on it in a way that would block. Setting the colour before enqueueing would not work, because enqueueing overwrites it.